Binding player info panels to party members in InGameManager assumes the UI always has as many panels as a full deck has members. When the in-game UI has a different number of player slots, binding goes wrong or crashes. Binding should follow the panels that actually exist.

Both branches that attach players to the HUD, coop 2p and single play, loop from zero up to the cast of Library_SerializeData.User.Deck.NUM.MEMBER and index InGameUI.playerInfos[i] directly. That ties the loop to deck size, not to the UI. If the UI holds fewer panels, the index runs past the end of the array. If it holds more, the extra panels are never attached. I am bounding both loops by InGameUI.playerInfos.Length so each panel that exists gets visited exactly once.

In the coop branch, the existing partyMembers.Count > i check still guards access to the member list. The single-play branch indexes players[i] with no guard, so players now has to hold at least as many entries as there are panels. I still need to check that, and probably the place where players and the panel array are built. A test should cover UI panel counts both smaller and larger than the member count, and expect no out-of-range access.